EndGroupRefresh only accepts the IAsyncResult that is passed to the completion callback. If a caller hands it the handle returned from BeginGroupRefresh instead, it throws InvalidCastException. Either handle should work, so that callers can use the standard Begin/End pattern without extra ceremony.

Right now EndGroupRefresh hard-casts its argument to AsyncRequestResult<NetworkGroupRefreshResult>. The comment says this plainly: anything other than the object given to the callback throws InvalidCastException. The handle BeginGroupRefresh returns is a different type. It is a ClientAsyncResult<INetNeighbourhoodManager>, whose Instance is the service-side result and whose AsyncState is the AsyncRequestData<NetworkGroupRefreshResult>. The data needed to finish the call is all there, just in a different shape. That is probably worth confirming against BeginGroupRefresh before relying on it.

I would rather keep the existing Client.RemoteEnd path untouched than add a second end path. So I'll try an "as" cast first. If that yields null, I'll rebuild an AsyncRequestResult from the handle's Instance and its AsyncState, and the rest of the method runs unchanged. Any other IAsyncResult type will still fail a cast, now on the ClientAsyncResult cast. A test should call EndGroupRefresh once with the callback's result and once with the returned handle, and get the same NetworkGroupRefreshResult both times.